When the controller's channel selection changes, the listener should adjust the channel's pan. When the effect channel changes, it should adjust that channel's level. Today it only moves the selection, so turning the hardware does not change the audio the way users expect.

In this polling loop, a new channel value with no effect active disables deactivated gates, marks the state changed, records lastChannel and calls listener.SelectChannel for the layer. When an effect is active and the channel differs, it calls listener.SelectEffectChannel with false as the third argument. Both calls only change what is selected. The wanted behaviour is that these inputs act on the mix directly: pan in the plain channel case, level in the effect case. So I am pointing the two calls at the listener's SetChannelPan and SetLevel, keeping the same layer.GetValueOrDefault() and channel.Value arguments and the false flag on the level call.

The gate handling, the changed flag and the lastChannel tracking stay as they are, so duplicate values are still skipped. I still need to check that SetChannelPan and SetLevel exist on the listener's interface with these signatures. I also need to confirm what the false flag means for SetLevel. A test should feed a channel change with and without an effect and check which listener method is called and with which arguments.